On Mono, the volume-at-price widget ignores dates picked from the drop-down calendars of its start and end date pickers. With the mode set to "Between", a user can pick start and end days, press Go, and the request still goes out without the chosen range. Days picked in either calendar should be honoured on Mono just as they are under .NET, and they should be what Go sends.

The widget reads a picked date in the CloseUp handlers of dtpStartDate and dtpEndDate, and that works under .NET. Mono's DateTimePicker never raises CloseUp. When its calendar closes, it hands the focus back to the picker, so nothing ever takes the new Value, and tsbtnGo sends whatever range it held before. The fix is to handle GotFocus on both pickers and call the existing CloseUp handler from there, so the date is taken the same way on both runtimes. I only do this when Type.GetType("Mono.Runtime") finds a type, because under .NET CloseUp already fires and GotFocus also fires for ordinary tabbing. Putting this in a separate partial class of wcVolumeAtPrice keeps the workaround apart from the main code and leaves the CloseUp logic as it is.

The test should copy the Mono sequence. It sets tscmbMode to "Between". For each picker it first moves the focus to PictureBox1, then sets Value to today minus 7 or minus 3 days, then focuses the picker and pumps messages. It then clicks Go. It waits until GraphItems differ from the snapshot taken before the click, and checks that they equal the expected reply to message "081" with those two days and 90. Focusing PictureBox1 first matters: without it, the second picker might not get a fresh GotFocus.